Several test files each carry their own copy of a helper that answers Mono's save/open file dialog by typing a path and pressing Save or Open. The copies have drifted apart. This test should use one shared way of answering the dialog, so there is a single place to fix when the dialog handling changes.

This test file has a private SaveAs(Queue<string>) helper. It returns an Action<Form> that reads the form's "owner" field, casts it to FileDialog, sets the text of its "fileNameComboBox" and clicks its "openSaveButton". Another test file has a near-copy that takes a Func<string> and reaches the controls with Ui.Field. The settings tests take a third route: they walk the control tree and pick the last plain ComboBox and the button labelled "Save" or "Open". The cause of the duplication is only that each test grew its own answer. The shared test utilities are getting Ui.Answer(Form, string), which does the owner-field lookup, so I drop SaveAs here and pass w => Ui.Answer(w, names.Dequeue()) as the window handler.

I keep the queue. Each dialog that opens still takes the next name in order: the csv file first, then each chart. That order is what the message assertion and the later File.ReadAllLines on data.csv depend on. The refused temperature chart on channel 2 probably never opens a dialog, so it should not take a name from the queue. The test should keep checking that each file was written under the name given for it.